Several test classes in the ForceControl test project each carry their own copy of the same setup routine. It wipes a platform's settings folder, writes default K01 settings with AutoConnect off, builds a BraviLia, raises its init and polls until init completes. Each also carries its own polling helper. The page tests, the hotkey tests and the K01 tests all duplicate what the variant tests already do. This drift risks the copies diverging quietly. I want every test that needs a running BraviLia to start it the same way, from one place, with no change in what the tests check.

The page tests have a private StartK01 that deletes the platform's folder under "Platforms", writes default SettingsK01 values with AutoConnect set to false, constructs a BraviLia with the given name, calls Init on the InitClose manager and asserts that a private PollUntil sees IsInitComplete within 5000 ms. The hotkey-side helper and the K01 tests' Start have near-identical bodies. The K01 version has an autoConnect flag, but every call site I touch passes only a name, so it always takes the AutoConnect-off branch. VariantTests already has a generic Start<T> with an optional settings callback and a PollUntil, and that is the behaviour all these copies reproduce.

The simplest consolidation is to reuse VariantTests' helpers instead of creating a new shared fixture class. I make Start<T> and PollUntil internal so other test classes can reach them. I import them with a using static of VariantTests, so call sites read Start<Platforms.Variant.BraviLia.Platform>(name). In the K01 tests a BraviLia alias shortens this further. An xunit fixture or a base class would be heavier. These helpers are stateless, and each test picks its own platform name, so a static import is enough. I also widen PollUntil from PlatformK01 to IPlatform, because the page tests' copy took IPlatform and Poll is all it needs. That needs a using of PlatformCommon.Interface in VariantTests.

There are a few edge cases. The K01 tests lose their autoConnect parameter. I should confirm that no remaining K01 test passes true, since the generic Start always switches AutoConnect off. The hotkey helper still calls Program.LoadSettings and GenerateDefaultSettings before delegating, so that program-level setup stays where it is. The generic Start is constrained to PlatformK01 with new(), and BraviLia satisfies that. I should check that its folder wipe and settings write match the old copies, so the names each test uses ("PageTestK01", "K01TestInit" and so on) still start from clean files. The unused System.Diagnostics and System.IO usings go from the classes that no longer need them. The page tests still use Path for other things, so they probably keep System.IO. I also update the summary on Start to say that the K01, hotkey and page tests start their BraviLia there.

No new test is needed. The existing page, hotkey and K01 tests are the check: they should pass unchanged. That proves the shared Start still reaches init completion within the timeout, with AutoConnect off, for every caller.